The nonlinear slope-stability analysis has no test covering water strategy 2 when the model contains a geosynthetic element, so it is not pinned down that this case runs to completion with a stable result. I want a regression test for it, and the shared example model should start each test with clean spring, geosynthetic and beam-material arrays so tests don't leak state into each other.

The existing nonlinear tests build the shared ExampleModel, run the solver and compare one cell of the report grid, Frm_NonlinearRepot_VSFlexGrid1, against an expected string. None of them combine WaterStrategy = 2 with a geosynthetic in a slope-stability run. ExampleModel is a module, so its arrays are global. If one test resizes Geosynthetics or BeamMaterials and Build does not reset them, a later test inherits a reinforced model. So Build needs to ReDim Springs, Geosynthetics and BeamMaterials to zero alongside the other arrays it already resets.

For the test, I set water strategy 2 and switch to the slope-stability strength material. I add one geosynthetic between nodes 6 and 7, with material type 1, stage 1 and name 1. It points at one beam material with a stiff modulus, a small area and a finite yield strength. The test should fix a single report value, row 5 column 3, to "#18940". That catches a crash and also any drift in the result for this path. Reusing the existing Run helper keeps it consistent with the other cases.